The JPEG branch of the image extraction step keeps a temporary local for the image's raw memory that is used only once. It adds clutter to an already dense line. Tidy it so the branch reads more directly, with extraction behaving exactly as it does today.

For JPEG images, the branch currently stores `image.RawMemory` in a local `raw` and immediately calls `ToArray()` on it to fill `data`. It then checks that `data` is at least 4 bytes and starts with FF D8 and ends with FF D9, throwing `Unsupported` if not, and finally calls `ValidateJpeg`. The `raw` local is declared inside the braces of the `if(jpeg)` block and is used nowhere else, so it adds nothing. I can call `ToArray()` directly on `image.RawMemory` and assign the result to `data`. Nothing else in the file depends on `raw`.

Semantics are unchanged: the same copy is made, and the length check, the SOI and EOI checks, the `Unsupported` throw and the `ValidateJpeg` call stay as they are. The PNG path through `TryGetPng` is untouched. No new tests are needed. Existing coverage should still confirm that a JPEG missing FF D8 or FF D9, or shorter than 4 bytes, is rejected with `Unsupported`, and that a well-formed JPEG is written out byte for byte.